In Restaurant 7, dropping this food item onto a burrito whose dish state is 107 gives the wrong result. The dish becomes the plain state-6 burrito, showing burrito_5 with food id 50005. It should become the state-13 burrito, with burrito_9 and id 50017, so the right orders can be served.

In DropFood7, the branch for a dish whose SetState_ListDish_Bugger entry equals 107 sets the DragOderFood7 idFood to 50005 and the state to 6. It loads the burrito_5 sprite from the current R7_BurritoUp folder. That looks like a copy of another branch's result, because it sends 107 back to an earlier, simpler burrito, so the customer orders that expect the richer burrito can't be matched. The fix is to make this branch produce state 13, id 50017 and the burrito_9 sprite, which keeps the id, state and sprite consistent with each other. I'm only changing the values, not restructuring the chain of ifs, and the temp flag and the tap sound stay as they are.

I still need to check that 50017 is what the order-matching code expects for state 13. I also need to check that burrito_9 exists in every Up folder. A test should drop the item on a 107 dish and assert state 13, idFood 50017 and the burrito_9 sprite.